Mystery box rewards are rolled wrongly. The weight table has seven entries, but the roll maps the chosen index straight onto RewardType, so later weights land past the real reward types, and excluding deco shifts everything again. Each roll should produce a valid reward type.

Right now GetRandomMysteryReward picks an index from the seven-entry percentages array and casts index + 1 to RewardType. That cast only works for the first few entries. The existing comment already admits that the later weights can exceed Max. When includeDeco is false, the code increments the result once more, which shifts every outcome one step further. The real layout is that index 0 is deco, the last index is the slot fragment weight, and everything between is a currency. I'll map that layout explicitly: 0 becomes Decoration, percentages.Length - 1 becomes PhotoFragment, and anything else becomes Currency. I'll use the array length instead of hardcoding 6 so the mapping survives if currency weights are added or removed.

For the exclude case, deco's weight is 0, so index 0 should never come up. I'll keep a fallback to Currency only for a Decoration result, not a blanket increment. Tests should check every index maps correctly, and that includeDeco false never returns Decoration. Callers that relied on the shifted values probably need a look.